After the player advances to the next mission set, the three new missions should actually be active, not just the set number. Achievement sync should also cope when the server's list comes from a newer build that knows more achievements than this one.

The mission-set test checks that m_CurrentSet becomes 2, that the multiplier is 2 and that the gem balance is right. It never checks that missions are live, so a set could advance while its missions stay inactive. I want to count the active entries in m_MissionsData and expect 3. Entries can be null, so the count has to skip them. Using Count with a predicate means importing System.Linq.

For achievements, the sync test builds a server list of exactly ACHIEVEMENT_COUNT entries. A newer build would upload a longer list. OnDBSyncDownload probably walks the server list by index into local progress, so an extra entry could run past the local array. Whatever handles this in the achievement code still needs a look. The test should append one more value, 90.0, after the known ones. It should then confirm the download goes through and that m_AchievementProgressData still holds the known values, such as OH_BURN and KUDOS.